The isogonal polygon orbit trap's properties node declares its help page and instructions-editor flag, but code that holds it as an IPropertiesEditorNode cannot reach them. Callers using the interface should get "proppage\otmiso.htm" and False, and the project should build.

The editor node already declares Implements IPropertiesEditorNode. CreateEditor and Label are bound to the interface with Implements clauses. IsInstructionsEditor and HelpPath are plain public functions with no Implements clause. VB.NET does not match interface members by name, so those two do not satisfy the interface, which now expects them. Help lookup through the interface cannot reach them, and the class probably fails to compile. I will bind both to IPropertiesEditorNode.IsInstructionsEditor and IPropertiesEditorNode.HelpPath rather than rename them or add wrappers. Their return values stay the same.

CreateEditor qualifies IsogonalPolygonOrbitTrapEditor with Editors. That qualifier probably no longer resolves, so I will use the bare name, but I need to check where the editor class lives. Sibling nodes need the same binding: penrose kite, hypocycloid, epicycloid, spiral, triangle, Sierpinski, Classic and others. Some also need ReleaseEditor bound. This node's ReleaseEditor still needs a look. A test should get the node as an IPropertiesEditorNode and check that HelpPath returns "proppage\otmiso.htm" and IsInstructionsEditor returns False.